The comment above the advance of `rcvArrayIndexUnprocessed` in the receive-frame handling says that adding 3 + count moves one byte past the next frame. That reads like an off-by-one bug, and someone may "fix" code that is correct. The comment should describe the frame layout accurately.

After a frame is handled, the code moves `rcvArrayIndexUnprocessed` forward by 3 plus the count byte at `rcvArray[arrayIndexData]`. If the result runs past `rcvArray.Length - 1`, it wraps by subtracting the buffer length. The comment above that step counts only SOM, the count byte and the data bytes, which makes 2 + count. It then says the code moves one byte further than that. It leaves out the checksum byte that ends each frame. With the checksum counted, a frame spans exactly 3 + count bytes, so the arithmetic is right and the comment is wrong.

I am rewriting only the comment, not the offset. Changing the offset to 2 + count to match the old text would leave the checksum byte as the next start-of-frame candidate. That would probably knock every later frame out of sync. Nothing else changes: the wrap check and the index arithmetic stay as they are. No behaviour changes, so no new test is strictly needed. If one exists or gets added, it should check that back-to-back frames are parsed correctly, including a frame that wraps around the end of `rcvArray`.